Two problems in this registration form. Double-clicking a payment row after the grid has been sorted or filtered loads the wrong payment. A forced distance recalculation that fails gives no feedback. Double-click should always open the row the user picked, and a forced recalculation failure should tell the user why.

In gvPagamento_DoubleClick I take gvPagamento.FocusedRowHandle and use it directly as an index into _pagamentos. The comment already admits this only works while the grid is unsorted and unfiltered. A row handle is a position in the view, not in the data source. Once the user sorts or filters, the handle points at some other payment, and that payment gets loaded. The fix is to map the handle through GetDataSourceRowIndex. I add an early return for negative handles before mapping, since group and new-item rows must not be mapped. I keep the bounds check against _pagamentos.Count afterwards too. A test should sort the grid, double-click a row, and check that the payment loaded is the one shown in that row.

The distance routine wraps its work in an empty catch, so a failure leaves seDistancia untouched with no message. When the recalculation is forced, the user asked for it, so I show an XtraMessageBox warning with the exception message. For the non-forced case I still stay silent so automatic recalculations don't nag the user.